Several parts of the UI engine have no test coverage. Nothing checks that display-object bounds follow scale, or that GUIComponent buttons, toggles and lists reach their C# callbacks when the native side calls them. The font hook's choice by language and size is untested, and so is sharing timers, tweens and font scale across several SWFComponents. Nothing checks that the reflection debug menu restores an enum setting, or that a Textfield keeps its format and measures its lines. I want regression tests for each of these, so later engine changes cannot quietly break them.

This test class already starts the app with a level, drives a HUD root through touch events, and checks that taps bubble and children are removed. It also exercises the menu stack. It does not look at geometry, the GUI bridge, font resolution, multiple SWF components, the debug menu or text fields. Each of these has behaviour that is easy to get subtly wrong, so I want the tests to pin exact values, not just "it runs".

For bounds, I'll reuse the running HUD test after the tap assertions. On the app thread I set the root's ScaleX to 2 and read LocalBounds and WorldBounds, then restore the scale. With the button where the earlier taps found it, I expect local X 100 and width 200, and world X 200 and width 400. That shows world bounds go through the root's matrix while local bounds stay in the root's own space. Restoring ScaleX before returning keeps the removal check that follows unaffected.

For the GUI bridge, GUIComponent needs a GUI.swf under Data/Menus next to the test binaries. I'll write a zip holding the test movie there and delete it in the finally block. I'll register a button, a toggle and a list, then call NativeOnToggle, NativeOnListClick and NativeOnButtonClicked through CallScriptFunction, the same route the native side uses. I expect "toggled True", "selected 1" and "clicked" in that order. For fonts I'd rather go through the real native entry point, MenuManager_RequestFontParams, than ask MenuConfiguratorComponent directly. That covers the hook's marshalling too. The buffer is 256 bytes of name plus four ints plus one more int, and I read the name up to its first zero. The configurator gets a "*" fallback to Sans and an entry for the current language, 10 to 30, mapping to Serif. Size 20 must give Serif. Size 30 must give Sans, which pins the upper bound as exclusive. An unknown virtual font must make the call return 0, which I turn into null. I remove the component afterwards so other tests see a clean game definition.

For shared state, I'll put two identical SWFComponents in one level. I wait until the second one's Stage exists, then start a game-time Timer and tween the button to X 400 over 300 ms. The tween must complete and land exactly on 400. The timer's elapsed time must be at least 200 and at most the wall-clock time plus 100. If each component advanced game time, the count would roughly double and blow past that upper bound. The timer's own length is large enough that it never runs out during the test. Setting FontScale on one component must show up on the other, and I reset it to 1.

For the debug menu, I need a static property carrying the Debug attribute. I give it an enum whose values are 1 and 5, not 0 and 1. That way, saving by ordinal index or by position would restore the wrong member, and the test shows ReflectionDebugMenuData round-trips by underlying value. The test saves High, sets Low, loads with true, and expects High.

Finally, a Textfield gets a format of size 10 and colour 0x00FF00 and the HTML text "one<br/>two". TextHeight should come to 20, two lines of 10, and TextColor should come back unchanged. That test and the debug-menu one need no running app. I dispose the field at the end. The new tests need the diagnostics, geometry and text namespaces imported.